In the tank task grid, the type text column is correct only right after a full refresh. When the underlying list changes some other way, such as a remind being linked to a task, the column goes stale or blank. Refreshing with a different list should also reliably start at the first row.

Right now the type text column is rebuilt only in xDataGridView1_DataBindingComplete. The refresh path counts on that: a comment says replacing xBindingSource1.DataSource resets the grid and raises DataBindingComplete. But changes that arrive through the binding source's list, like item edits, adds or removes, don't reliably go through that path, so the column isn't refilled. I'll handle xBindingSource1.ListChanged and forward it to the existing DataBindingComplete handler, building the event args from e.ListChangedType. That keeps one rebuild routine and avoids a second copy. FrmTimer has the same problem and gets the same forwarding.

Before swapping the DataSource, I'll set xBindingSource1.Position to 0. This probably stops a stale current position from carrying over when the new list from getTankTaskList is shorter than the old one. ListChanged fires often and also on the reset itself, so the rebuild will run more than once per refresh. I still need to check that the handler is idempotent and cheap enough. A test should confirm that the type column is filled after an item changes and after a refresh to a shorter list.